The static random-ore pickers draw their random numbers through the shared ore bag instance rather than from a generator owned by the class itself. They should use one class-wide random source, so picking an ore doesn't depend on how the bag instance holds its state.

Right now the static factory methods, getRandomAnyOre and the orange-ore picker just above it, pick an ore name by calling ORE_BAG.RANDOM.Next. The randomness is reached through the singleton ORE_BAG, the same object that holds allOre, orangeOre, measurements and the layer dictionaries. That ties random selection to the bag instance. If the bag is ever rebuilt, the generator probably gets rebuilt with it, and callers can't share one stream of numbers with the rest of the class. I'd rather have the generator be a static member of the class and call RANDOM.Next directly. The ORE_BAG lookups for names, sizes and layers stay as they are.

The only thing that changes in these methods is the qualifier. The Next bounds stay orangeOre.Count and allOre.Count. Any other place that still reads ORE_BAG.RANDOM needs a look, along with wherever the bag sets its generator up, so nothing is left pointing at an instance member that no longer exists. A test should check that both pickers still return an ore from allOre with the matching measurements and layers.